When an XML format definition matches only at a nested child element, the recursive processing of the child elements finds the match, but the result is thrown away. The caller never learns that a format was found, so valid documents are treated as unrecognised. Successes and failures found in child elements should reach the caller.

Inside the loop in Processing, a step that returns Fail is handed straight back to the caller. A step that returns ProcessingChildElements recurses into xmlFormat.ChildElements. That recursive call's return value is ignored, and the loop simply moves on to the next sibling. So a success found deep in the tree is lost. Worse, a Fail in a child is silently skipped, while the same Fail at the top level would stop processing.

I'll capture the child result and return it whenever it is anything other than FormatNotFound. If it is FormatNotFound, the loop goes on to the next sibling as before. Treating FormatNotFound as "keep searching" keeps the existing fallthrough for siblings. Success and Fail become terminal at any depth, the same as at the top level.

Tests should cover three cases:
- a nested match returns success,
- a nested failure returns failure,
- a child with no match still lets a later sibling match.